In the dragon team platforms window, once a player runs a search there is no way back out of it, because the clear-search button never appears. The button should show while search results are displayed, should take the player back to the normal list when clicked, and should not be visible when the window first opens.

Right now `SetUpFindActive(bool bFind)` hides `m_btnClearFindButton` on every call, whatever `bFind` is. So the button never appears. The fix I want is to drive its visibility from the flag and show it when `bFind` is false. From the naming, the find state is probably "active" when no search is applied and inactive while results are shown. I still need to check each caller on the find and clear paths to confirm they pass the flag that way. If one passes it the other way round, the button would appear on open instead.

Keeping the logic inside `SetUpFindActive` is better than toggling the button separately in the find and clear click handlers. That method is already the one place that sets up search state, so the button cannot drift out of step with it. `m_uiFriendAndUnion` stays hidden in either case.

The test should open the window through function 79003015 with the empty-list variant and search for a name that matches nothing. It should then wait for the clear button to appear and click it. After that it waits for the button to go away and closes the window. Finally it asserts that the screen at open time did not contain the clear button.